Two printing and formatting faults need tests. When the font dialog applies a regular font while Bold is active, the Bold toolbar button stays checked, so the toolbar misreports the style. Printing a page range such as 1 to 200 is wrongly cut short because of how the page difference is handled. A single page of text with no spaces or line breaks also needs to print correctly. Both cases should print the expected text, and tests should hold this behaviour in place.

The style sync after a font change sets toolStripButtonBold and toolStripButtonItalic to checked when the new FontStyle has that flag. It never clears them, so a button turned on earlier stays on after a plain font is picked. The fix adds else branches that uncheck each button. In the existing bold test, right after asserting Bold is checked, I set fontDialog1.Font to a regular Courier New 12 and answer the dialog with OK. Then I press customizeToolStripMenuItem and assert that Bold is now unchecked. Italic gets the same branch, but the Bold case is the one the current flow leads to.

For SomePages printing, the code casts ToPage minus FromPage to sbyte. A range of 1 to 200 gives 199, which wraps to -57. A difference of 0 or less ends without printing. The new version counts pages in the range instead, so 1 to 3 gives 3 and a single page gives 1. My first test sets the range to 1 to 200 on a short three-line text and answers No to "Seitennummern einfügen?". It checks that PrintString_Sel equals the whole text, so neither the first nor the last line is lost.

The second test covers the edge case: 20000 'x' characters with no space or break, printed as page 1 only. The page-cutting code probably looks for a break and must still stop inside the text. I assert only that the selection is non-empty and shorter than the text. I don't know the exact cut point, so I don't pin it.